The loop that copies patched files per extension is confusing to read. The tuple returned by the enumeration of patched files names its first element `extensionRoot`, but it actually holds the source file path. The loop then re-aliases both tuple values into extra locals before using them. Please make the names match what the values are so the copy logic reads plainly, with no change in behaviour.

Today getPatchedFilesForExtension yields tuples declared as (extensionRoot, patchedFile). The empty-result branch uses the same names when the extension root directory is missing. The caller deconstructs each tuple and then copies it into two locals: extensionRoot becomes sourceFile and patchedFile becomes patchFile. Only after that does it combine sitePath with patchFile to build targetFile. So the first element is already used as the source file path, and the name extensionRoot misleads anyone reading either the method or the loop. The aliasing is the symptom: someone needed a sensible name and added a copy rather than fixing the declaration.

I'll rename the tuple element to sourceFile in the method's return type, in the Enumerable.Empty fallback, and in the foreach deconstruction. Then I can drop the two alias locals and build targetFile directly from patchedFile. Tuple element names are compile-time only, and the method is private, so no other callers should be affected. It is probably still worth a quick search to confirm that nothing else in the class refers to extensionRoot as a tuple member. The explanatory comment about per-extension root folders stays as it is. Behaviour is unchanged, so any existing test that copies a file such as patch\cs\App_Data\CodeRepository\A.cs into the matching site path should still pass without edits.